Scene tests resolve object names differently from the host. Scene.Obj only understands NAME or NAME/i, so a deeper path such as NAME/i/j is misread, and the two lookups can drift apart. Tests should find objects exactly as the host does, including deeper child paths.

Scene.Obj splits the name on '/', finds the first part with GameObject.Find, and if a second part exists takes that child index. Any parts after the second are silently ignored, so "NAME/i/j" resolves to NAME's i-th child rather than going further down. Host already has a Find whose doc promises NAME/i and NAME/i/j further down, active objects only. That is the same grammar, implemented twice. The copy in Scene is the weaker one, and tests that resolve paths through it may reach a different object from the one the host's commands act on.

Rather than extending Scene's parser to loop over parts, I'll make Host.Find public and have Obj delegate to it. Then there is one definition of how a typed name maps to an object. Get, Sprite and Label all go through Obj, so they pick this up without further edits. Host.Find is limited to active objects, and I should check that no scene relies on reaching an inactive one. A test should resolve a NAME/i/j path through Obj and assert it is the grandchild, not the i-th child. It should also check that a missing root still yields null, as the old Obj did.